The list's row drawing loop records which row the pointer is over in two separate places: once for the selected row and once for other rows. I'd like this recorded in a single place. Behaviour should stay the same, but the hover bookkeeping should be easier to follow and harder to break.

Inside the itemEvent branch, the loop computes `over` from MousePoint against the row's point and size. When mouseDownIndex equals num, it sets mouseEnterIndex if `over` is true, draws MouseDown and continues. Otherwise, if `over` is true, it sets mouseEnterIndex and draws MouseEnter. Both paths assign the same value under the same condition. The duplication is what I'm removing. Someone editing one branch could easily miss the other.

I'll set mouseEnterIndex right after computing `over`, before the selected-row check. The two branches then only choose which look to draw. I'll merge the comment into one above the hit test, noting that the selected row can also be the hovered one. Moving the assignment into each branch's drawing call instead would keep the split I want to get rid of. A test should pin down two cases: hovering the selected row still sets mouseEnterIndex to that row and draws it pressed, and hovering an unselected row sets mouseEnterIndex and draws MouseEnter.